Two bugs in the log panel need fixing and pinning down with tests.

First, a sublog renamed from the tree stops showing later renames once the sublogs have been filtered. Its tree node keeps the old name, so the tree no longer matches the data.

Second, changing a channel's unit type in its properties dialog while the channel is on a trace page can leave that page unable to paint. The new unit type moves the channel into a different scale group, and the trace does not seem to follow.

The expected behaviour: the tree always shows the current sublog name, and the page paints normally after a unit change.

The test helper `Run<T>` can only target sublogs today. It takes a `SubLog` and looks up the log node through `subLog.Log`, or through `m_log` when the sublog is null. It then picks the child `SubLogNode` whose `SubLog` matches, selects it through `ChangeSelectedNode`, and runs the menu handler. To test the channel properties dialog, `Run<T>` also has to select a `DisplayDataNode`. I'll change the parameter to a plain `object` item. I'll always start from the `m_log` node, and I'll move the tree lookup into a small `Tree` property so the assertions can use it too. The child is matched on either `SubLogNode.SubLog` or `DisplayDataNode.DisplayData`. Both comparisons are reference equality, which is what I want. This assumes the item is a direct child of the log node. That holds for sublogs after a split, and probably for channels when the log has a single sublog. Every existing caller passes sublogs of `m_log`, so always starting from `m_log` is fine.

Sublog names: when the tree node rebuilds, it disposes every `IDLVTreeNode` child. That is only right in the single-sublog layout. In the multi-sublog layout, the filter keeps some nodes and disposes the ones it removes itself. Disposing all of them unhooks the survivors from their sublogs, so a later rename never reaches the node. The fix in the tree control limits that disposal to `m_log.Count == 1`. The test splits the log, renames `m_log[1]` to "lap 2", applies a one-second filter, then renames the same sublog to "lap 3". It then asserts that the `SubLogNode` for that sublog reads "lap 3". The first rename matters: it makes the sublog one renamed from the tree before the filter ran.

Unit type: `ScaleGroup` follows the unit type, but the unit-type setter raises only the units-changed notification, never `ScaleGroupChanged`. The trace probably keeps the channel filed under its old group and then fails when it draws. Patching the trace to re-read the group on every unit change would work around the problem. Raising `ScaleGroupChanged` from the setter, with the old and new values, fixes it at the source for every listener. I compare the group before and after the change, so the event fires only when the group actually moves.

The second test puts the Throttle channel on a new `TracePage` and sets the dialog's unit-type combo box to index 2. It asserts that the scale group becomes "Percentage". It then creates the page control and draws the first trace into a bitmap, which is why `System.Drawing` is needed. The drawing must complete without throwing. Separately, the main window's page-removal paths should update the log panel's selected display page. That way a double-clicked channel lands on the page that is actually shown, and another test covers that.